The database manager and the updater have no way to tell whether a database's support period has ended. Updates marked for everyone should still be offered when support has lapsed, while other updates should not. So each installed database needs a clear answer on whether its support has expired, and until when it ran.

Today this licensing class can load licences from a licence folder and a platform licence directory with LoadLicenses. Each licence already knows whether it fits an application through IsCompatibleByAppId and carries a SupportUntil date. What is missing is one place that combines these for an AppInstance.

I am adding a static helper that takes the instance and returns the support date through an out parameter. It loads the licences from both the database's LicenseFolder and the PlatformLicenseDir, keeps the ones compatible with the instance's AppId, and takes the latest SupportUntil. With no matching licence, DefaultIfEmpty(DateTime.MinValue) makes support count as expired. Support counts as expired only when the date is strictly before DateTime.Today, so a licence ending today still counts as supported. Taking the latest date matters when a platform licence and a database licence disagree.

The update-checking code, probably around SoftwareVersionDescription.ShowForAll, still has to call this helper, and I need to look at that. Tests should cover four cases: no licences means expired, the latest of several dates wins, a licence for a different AppId is ignored, and a date of today is not expired.